The event tests only cover the floor events: the business deal, the surprise question and their result pop-up. The other events players meet have no coverage. These are the map's timed gift, the standing visitor who sells supplies, the secret box with its gem retry, and the spare gift box bought with gems. Each one moves coins, friend points, gems, construction tools or staff, so a wrong amount or a missed deduction would go unnoticed. I want tests that drive each of these the way a player does and check exactly what is paid or taken.

Today the event tests drive the floor events through EventsScene and TowerScene. They check buffs and which pop-ups were shown, and they end with EventsScene.NoErrors. The map-side events rely on several managers and pop-ups: MapRandomItemManager, QustionCharScript, StandingQuestionManager, ChanceBoxScripts, EventOpenBoxScript, MoiveGetToolScript and GiftBoxOpenScript. None of them is exercised, so their payouts and costs are unpinned. I will extend the same test class rather than start a new one, because the scene helpers and the error check already live there. I will also widen the header comment so it names the new events.

Most of these pieces look up singletons through GetInstance and reach into serialized fields. So I need small builders that reuse an instance if the scene already has one, and otherwise make one with just the fields the code touches. MapEvents sets up the tower, the HUD and a manager holding one gift. The visitor needs stand points and a sprite chooser. The secret box needs a pool of four cards with lucky ids 1 to 4, three boxes, three arrows and a title. The two pop-ups are loaded as prefabs, so I register them under "Melsatix/MoiveGetTools" and "Melsatix/GiftBoxPop", with the supplies pop-up's linker pictured. Some code probably reads sprites off the images, which is why I give those images sprites.

I don't want to wait out real timers of 120 s, 240 s or 300 s. So each test calls the method the manager itself calls once its time is up: ActivateImmediate, ShowTheGuy or ShowBox. Then it acts like the player. The map gift is tapped and the loop runs 5.2 s so the ring fills. The payout is random between friend points and coins, so the test branches on which one rose. It accepts 5 to 11 points, or coins from 4×level to 10×level−1, and the gift must then be hidden. For the visitor, buying supplies with gems must cost 5 gems, add exactly one construction tool and send the visitor away. I count tools as the sum of setting ids 1000 through 1011.

The secret box result depends on which card comes up under box 0. I identify that card as the one scaled past 1.5 after the rise animation. Accepting should then change coins by 28×level, change friend points by 20, take 20% of coins, or take 10×level friend points, for ids 1 to 4 in that order. The other currency must stay put. The coin loss is a fraction, so I compare with a precision of 6 places. For the gem retry, it costs 5 gems. Gains pay 2.5 times the base amount. A loss changes nothing yet and shows the arrows again for another pick, so the test force-removes the box in that branch to leave the scene clean.

The spare gift box is the trickiest because its five cards are random. I fix UnityEngine.Random.seed so the draw includes staff. With no free box left, Unlock costs 20 gems. Card 1 raises coins or friend points, and card 2 adds one tool. Cards 3 to 5 are rare gear or staff: each newly found staff member must be level 1, and the employee item map must grow by three minus the number of staff found. Whether seed 6 really yields two staff cards still needs checking against the draw code. If the seed ever drifts, the NotEmpty check will catch it.

Every test but the map gift one ends by closing its pop-up and running the loop long enough for the close animations. Then NoErrors confirms nothing logged an error along the way. No production code has to change for this. The builders only fill fields the scripts already expose.